Applying the selected sports and weights fails. When the settings are applied, the code takes the sport list's selected items as a typed generic list, and that conversion probably fails at run time, so no sport codes get collected and the weights are never stored. The selected sports should be matched against the list items without that conversion. While in this code, the weight, target-kcal and hour readings should also drop their redundant conversions. Those readings must still turn unreadable text into NaN, and the kcal results must stay the same.

In COMMON.set, the code casts tthis.select_sports.SelectedItems to System.Collections.Generic.IList<object>. It then walks every entry in Items and adds the matching クsportscode entry to a list when the selected items contain that entry. After that it parses input_weightMin and input_weightMax with strTOdbl into sports_2.COMMON.weightMin and weightMax, with NaN as the fallback. The problem is the cast. select_sports is probably a WPF ListBox, and its SelectedItems property is typed as the non-generic System.Collections.IList. The object behind it most likely does not implement IList<object>, so the explicit cast probably throws InvalidCastException before the loop runs. If so, the sport codes and the weight fields are never set, which is the symptom to fix.

The fix is to keep the value as System.Collections.IList. That interface already has Contains(object), and Contains is all the loop uses. I could instead wrap it with Cast<object>().ToList() or copy it into a generic list. Both would make a copy on every call and bring in LINQ for no gain, because the non-generic interface does the job as it is. I am also renaming the variable from list_index_selsected to list_selected, since it holds items, not indices, and the old name was misspelled.

Next to this, every strTOdbl call is written as strTOdbl((x.Text).ToString(), double.NaN). Text is already a string, so ToString() adds nothing. It also has a side effect: if Text were ever null, ToString() would throw a NullReferenceException, where passing Text straight through leaves the null case to strTOdbl. I am dropping it in set, calc_AnseiKcal and calc_kcal, including the target-kcal inputs. The NaN fallback stays exactly as it is. The comment promises that unreadable weights become NaN rather than throwing, and that behaviour has to hold.

The same cleanup applies where the per-row hour boxes are read. That code calls strTOdbl on クhourMin[i].Text.ToString() and クhourMax[i].Text.ToString(), and should pass Text directly with the same NaN fallback, so an empty box still does not stop the loop. In calc_kcal, the "A" figures pass クmets[i] + 0d to metsTOkcal. Adding zero to a double changes nothing, so passing クmets[i] gives the same value. The "B" figures keep their - 1d, because the comment says they leave out the resting 1 MET, and I am not changing that.

Edge cases. With no selection, Contains returns false for every item and the code list stays empty, which is correct. Duplicate item values would all match, the same as before. If SelectedItems ever returned a different collection type, the non-generic interface still works, since any list-like WPF selection collection implements IList. An empty or non-numeric weight still becomes NaN and flows into metsTOkcal the same way it did.

For tests, I want to select a few sports in select_sports, call COMMON.set, and check two things: no exception is thrown, and the resulting code list holds exactly the クsportscode entries for the selected indices, in Items order. A second case sets the weight boxes to a number, an empty string and text, and checks that COMMON.weightMin and weightMax become that number or NaN. Finally, calc_kcal and calc_AnseiKcal should give the same kcal outputs as before for fixed mets, weight and target values, to show that dropping + 0d and ToString() changes nothing.